The optional size-limit switch on the ValuesEqual comparers for script message transfer data and script read timings is named enforcePrototypeLimit. The name points to an obsolete "prototype" notion and reads confusingly at call sites that use named arguments. It should get a plain, accurate name, kept consistent across both types and their tests.

ScriptMessageTransferData.ValuesEqual takes two nullable instances and a bool that defaults to true. Two nulls compare equal and one null compares unequal. When the flag is on, it sums the Outbound and Inbound lengths as long, and any side with more than MaxMessages messages compares unequal. ScriptReadTimings.ValuesEqual works the same way: it sums Client and Server lengths against MaxReads. The flag only switches that limit, so "Prototype" in the name says nothing useful about what it does. I am renaming it to enforceLimit in both places and leaving the default and the comparison logic as they are.

This changes no behavior, but it breaks source compatibility for callers that pass the argument by name. The tests call it as enforcePrototypeLimit: false for both types, so those calls need the new name too. Other named callers in the project probably exist and still need a search. The tests should keep pinning that oversized data compares unequal by default and equal when the limit is turned off.